Some UI tests are flaky. The tests that set the webhook URL write ConfigManager.WebhookUrl directly, but the 設定 tab's webhook text box later puts its own text back once its start-up delay runs out. That wipes out the test's value, so reminders and plugin toasts sometimes post to the wrong place, or nowhere. A few checks also rely on fixed sleeps or a fixed order, such as the screen-pixel check on the max-count box and the timetable download-file check. These tests should pass reliably without depending on timing luck.

Right now the webhook tests call app.Ui to set ConfigManager.WebhookUrl straight on the UI thread. They do this in DueReminderShowsBalloonAndPostsToEachWebhook, in the cleanup of the settings test that ends by checking Stored().WebhookUrl, and in the plugin test. The settings tab has a text box bound to that value, and the box seems to push its text back into ConfigManager after a start-up delay. So if a test runs early, its assignment can be overwritten by whatever the box holds, often an empty string. The reminder then posts to no hooks, or the plugin toast shows the wrong URL. Clearing it to "" has the same problem in reverse, and a stale URL can leak into the next test.

Keeping the direct assignment and just adding a sleep would hide the race, not remove it. I'd rather drive the setting the way a user does. I'll add a fixture helper, Webhook(urls), that finds the single CustomTextBox in MainForm's configTab, sets its Text on the UI thread, and then waits with Eventually until ConfigManager.WebhookUrl equals the given string. Whatever the box does afterwards then agrees with the test. Every place that now assigns WebhookUrl directly, including the plugin test, should call this helper. In the reminder test, the cleanup is split: delete the assignment on the UI thread first, then call app.Webhook(""). The settings test that checks the URL is persisted still sets things through its own path. Only its final reset changes. I should still confirm that the box copies its text exactly, with no trimming, because the reminder test passes a "; "-separated list and the wait compares strings for equality.

The same kind of fragility appears in two other places. The max-count digits check sleeps 700 ms and then samples the screen with import once. I'll replace that with Eventually and a limit of 5, so it keeps sampling until the dark pixel shows up. In the timetable download test, the code now waits for the file contents and then for the balloon. The balloon probably comes only after the file is written and closed. So it is better to wait for the balloon first and then assert the exact contents once, which also gives a clearer failure message.

The tests should pin down a few things. Each reminder POST reaches /webhook, the missing URL is handled, the plugin toast contains the configured hook, and the webhook setting ends empty afterwards so the next test starts clean.